The emulator download test serves the zip in one quick response, so it cannot catch the wizard unpacking a file that is not yet complete. It also cannot catch the wizard seeing the download as stopped before progress reaches 100. In a real download the last bytes can arrive well before the server closes the connection, and the size may not be sent at all. The test should reproduce that: the body arrives with no length and ends later. It should then confirm the emulator is unpacked only once the file is closed.

The test's Serve helper zips a folder and answers /name from a listener thread. It sets ContentLength64 when sendLength is true, writes the bytes and closes the response at once, and answers any other path with 404. Data and end of stream arrive together. That hides a timing gap in the downloader. UpdateProgress can reach 100 on the last block, before the local file is closed. The final 100 for a response with no length is set only after StopDownload has already let the thread go. Code that waits on progress or on the thread can therefore move on too early. I expect the downloader side to change so that 100 appears only once the file is closed and before the thread is released. The test needs a server that opens that gap wide.

I add a hold parameter with a default of 0, so every existing caller behaves as before. A served counter leaves the first request alone, which is probably the size request. Every later request for /name is "held": no length is sent, the body is written and flushed, and the response is closed hold ms later. The flush matters because without it the bytes could sit in the listener's buffer until Close, and the client would never see data before the end. I chose this over a new sendLength mode because what matters is the delay between the last byte and the close. Dropping the length alone does not create that delay.

The alpha.zip case in the emulator download test now passes true and 1000. Every byte is then in a second before the download ends, and the existing checks should hold only if unpacking waits for the close. I also note that the counter increments only when hold is above zero, so normal serving is untouched.